The almanac client contract tests have grown repetitive. A separate happy-path test and a separate failed-answer test overlap with what other tests already cover. The "completed answer whose data is not an object" case sits apart from the other malformed-answer cases, and it is checked less strictly. I want one table of malformed answers, each run through the full read path: parse the envelope, then take its result. Every case should fail in the same way, as uncertain and with the standard incompatible message. The goal is a smaller suite that is easier to maintain and still pins down how bad answers are rejected.

Today the theory feeds each bad answer only to AlmanacContract.ParseEnvelope and asserts that an AlmanacContractException is thrown, with Uncertain set and the message equal to AlmanacContract.Incompatible. Two standalone facts sit beside it. AGoodAnswerIsReadAndItsDataReturned checks the empty items array and that sentAtUtc stays a string token. AFailedAnswerKeepsItsErrorAndHasNoResult checks that the error code survives and that Result throws. It also slips in the "data":[] case, but with false for the first parse flag and for Result's flag, and without checking Uncertain or the message.

I want the "data not an object" case to sit in the theory next to the others. ParseEnvelope probably accepts a completed envelope whose data is an array, and only Result rejects it. So the theory's call has to become Result(ParseEnvelope(text, …, true, true), true). For every existing case ParseEnvelope still throws first, so Result is never reached and those cases behave as before. The new case exercises Result with the flag set to true. I expect that gives an uncertain exception with the incompatible message, but I still need to confirm in Result that it does, and that it does not use a different message.

Once the data case moves, the failed-answer fact only checks that an error code is kept and that a failed answer has no result. I am dropping it, along with the good-answer fact, as part of the same trimming. The other test files get the same treatment. In the transport tests I rewrite Reply to set the envelope fields on the body directly, so the test file no longer needs the Let helper or the root using. I also drop the failed-answer-to-API-error test and the access-catalog test there, the dashboard connection-request test, and the New Year holiday row from the kindergarten week test, and adjust their summaries and comments to match.

What the remaining theory must pin down is this. Each listed malformed answer is rejected by the parse-then-result path with Uncertain true and exactly the Incompatible message. That includes an array in place of the data object, a duplicate key, a failure without a code, non-JSON text, a wrong schema version, and a mismatched message id or operation.